The application data model has misspelled property names, `airithmos_paroxis` and `epibebaiwsi_allagxis_xristi`. They do not match the database columns, the UI controls or the printed PDF field labels. Rename them to the correct spellings everywhere, including tests, so the code reads consistently and is easier to search and maintain.

Today the model in Classes.Models exposes `airithmos_paroxis` and `epibebaiwsi_allagxis_xristi`. The surrounding names use the correct spelling, for example the `arithmos_paroxis` column, `arithmos_paroxis_TextBox` and `epibebaiwsi_allagis_xristi_Textbox`, so the typos make searching unreliable. I'm renaming the properties themselves rather than adding correctly spelled aliases, because aliases would leave two names for one value. Since these are plain auto-properties, the compiler flags every stale reference.

The callers that need updating are the aitiseis loader, its FillTextBoxesfromModel method and the comment there, the PagiaPrint field filling for gas and electricity, the KartelaPelati save path that sets @ArithmosParoxis, and this test's object initializer. While in the reader loop I'll drop the duplicate `checker_reserve` assignment, which reads the same column twice. The existing gas test should keep passing once its initializer uses the new name: "HK-555" must land beside HKASP and not in the electricity field.